DatasetParameterContainer is a partial class, and the same selector and state fields (STD_LockingState_1, SU_Temperature_1, VTX_MediumSelector_1 and others) are declared in several of its files. C# does not allow that, so the class cannot build. Each field should be declared exactly once, and every dependency that names these fields must keep working.

In this part of the class, the block of fields from STD_LockingState_1 to VTX_FluidSelectorLiquid_1 declares members that other partial files of DatasetParameterContainer also declare. Each file seems to have copied the inputs its DependencyAttribute strings name, such as "SU_Temperature_1". Across parts of one partial class those copies are duplicate members, and the compiler rejects them. I am dropping the whole block here, comment included, and doing the same in the sibling files. Each field then lives in one place, probably a single shared declaration, and at least one sibling already keeps VTX_FluidSelectorLiquid_1.

The risk is silent. The dependencies find these fields by string, so if a name ends up declared nowhere, nothing fails at compile time and the dependency link just stops working. I still need to confirm that every removed name, including SU_UserPressureFactor_1 and VTX_GasMixture_1, is still declared exactly once somewhere in the class. A reflection test should walk every DependencyAttribute guids list and assert that each name resolves to exactly one field of DatasetParameterContainer.